The multi-state text editor form no longer compiles. The multi-state configuration object now exposes its table index, element count and list of state texts under PascalCase names, in line with the binary-state object and the rest of the protocol layer. The form still reads and writes the old lowercase fields. Please update the form so it builds against the current object. Loading tables into the grid, adding rows and creating a new default table must behave exactly as they do now. Without this the editor, and with it the whole project, cannot be built or used.

The form touches the multi-state object in three places. When it fills the column headers, it widens `dgv_stateText` to `numberOfElements + 2` columns whenever a table has more texts than the grid has text columns. When it builds each row, it writes `index`, `numberOfElements` and each `texts[i]`, and caps each text cell at `MAX_LENGTH_STATETEXT`. When it creates a new table, it starts from `default(MultiStatesConfigObject)`, sets the index to `multiStateTables.Count` and the count to 2, and assigns the text list. Only these member names have changed on the object: `Index`, `ElementsCount` and `TextsList`. So the fix here is a straight rename at each of those places. The binary-state form is getting the same treatment for `Index`, `ActiveText` and `InactiveText`.

I could bridge the gap with lowercase aliases on the object and leave the form alone. That would keep two spellings alive, which defeats the point of the rename, so I update the callers instead. The object is built from `default(...)`, so it is probably a struct. Assigning members on the local `table` and then adding it to the list still works whether the members are fields or auto-properties. I should still check that nothing else mutates list elements in place, because that fails to compile for struct properties. I also need to search the rest of the project for remaining lowercase uses.

Behaviour should not move. Tables of 3 and 5 texts should still give 7 columns. Shorter tables should leave their trailing cells empty. A new table should get the next index and a count of 2. The row loop still indexes `TextsList` up to `ElementsCount`, so the two must stay consistent. A test should load such tables and check the column count and cell values, then add a table and check its index and count.